The Megger importer's ParseFile names its variables in confusing ways. The list it fills with root clients is called "dataset" even though it holds clients and is not the PatDataset it returns. The tree loop variable is a bare "i", and the parent-site pattern variable reads like a method name. Rename these so the code says what it holds. Import behaviour must not change.

ParseFile opens the ACE OLEDB connection and builds a tree with ReadTree. It then walks tree.Select(i => i.Value). Each entry whose Item1 is a Client goes into a list. For each Site, it follows Item2 parent links upward while the parent is also a Site, collecting the names and then reversing them. At the end it wraps the list in a new PatDataset. The list is named "dataset", so the final line wraps a "dataset" in a PatDataset, which misleads anyone reading it. The loop variable "i" also reuses the lambda parameter name in the same expression, and "getParentSite" looks like an accessor rather than a pattern-bound local. I'll rename these to clients, entry and parentSite. That keeps the renames local to one method and leaves types, the tree's tuple shape, and the Item1/Item2 access unchanged.

This is a pure rename. The Client/Site branches, the while loop's stop condition (the parent is no longer a Site), and the PatDataset construction all stay as they are. Every use of each old name inside the method has to change. That includes the return statement far below the loop and any other references to the list in the part of the method between the loop and the return, which I still need to check. The same cleanup is being done in sibling format parsers. A test is mostly a regression check: importing a sample database should give the same clients and the same composed site names as before.